The objective editor and the main form each work out the sim position in feet of a km cell's centre, and they do it differently. The editor uses one km-to-feet constant with Decimal arithmetic. The main form uses another constant with Double arithmetic. The same cell can therefore end up with slightly different feet values depending on where it was set: in the editor's readout, in a moved objective's sim position, in the saved objective data, or as the fallback when loading. I want one consistent conversion everywhere, so a given cell always maps to exactly the same position.

The editor form has four places that turn numX/numY into feet. ShowPosition fills lblFeetX/lblFeetY and the coordinate text. The save path sets Obj.simPostion when the objective is new or its x/y changed. btnCalRad_Click samples terrain height at the objective. The ObjData update writes PositionX/PositionY before SaveCampObjDataXml. Each one repeats CSng((numX.Value + 0.5D) * CDec(P.KM_TO_FT)). The main form's loader does the same job for objectives with no matching entry, but it uses CSng((Obj.x + 0.5) * L.FEET_PER_KM). That gives two constants from two places and two numeric paths, Decimal and Double, before the final narrowing to Single. Even if the constants agree, I can't be sure both paths round to the same Single. If they don't, an objective placed in the editor and one defaulted by the loader disagree by a fraction of a foot. Any code comparing positions or looking up ObjData by position would then see a difference for no real reason.

The fix is one shared helper on fclsMain, CellCentreFeet, taking the km value as Double and returning CSng((Km + 0.5) * CampLib.FEET_PER_KM). Both forms and all five call sites should use it. I could keep the Decimal form and just swap the constant in each spot, but the formula would still be copied around and could drift again. A Shared function means the editor can call it without an instance. The loader already uses Double math, so keeping that keeps the default positions it produces where they were, as long as L.FEET_PER_KM and CampLib.FEET_PER_KM are the same value. I still need to confirm that.

On types: numX.Value is Decimal and widens implicitly to Double, and Obj.x is Short, so neither call site needs a cast. Switching the editor from Decimal to Double math could move its results by a rounding step. That is the intended effect, since the editor should now match the loader. The AddObj/moved condition that decides whether simPostion is reset stays as it is. I should search the project for other uses of P.KM_TO_FT or the +0.5 pattern, and for reverse conversions from feet back to km. Those may need the same constant to stay consistent.

A test should pick a few cells, including 0 and the largest grid index. It should check that the position the editor would save equals, bit for bit, the fallback position the main form assigns for an objective missing from the data entries. It should also check that the editor's displayed feet match the stored PositionX/PositionY.